The profile export queries can return inactive records. A row that matches only the second set of version conditions comes back even when its State is not 1. This happens in both the Profiles and MasterProfiles exports. Only rows with State = 1 should ever be exported.

Right now both query strings are built as "where State = 1 and " + whereClause + " or (" + whereClause2 + ")". SQL gives AND higher precedence than OR, so the database reads this as (State = 1 AND whereClause) OR whereClause2. The comment above the Profiles query says as much: the State filter only groups with the first set of version tests. So any row that satisfies whereClause2 slips through whatever its State is. The MasterProfiles query repeats the same shape and has the same fault.

The fix is to wrap the whole disjunction in parentheses, so State = 1 applies to both branches. I prefer that to moving the State filter inside each clause, because whereClause and whereClause2 are built elsewhere and probably get reused. I'll drop the stale comment and apply the identical change to both queries. One thing still needs a look: if whereClause itself contains a top-level OR, the outer parentheses now cover it. A test should include a State ≠ 1 row that matches only whereClause2 and assert that neither export emits it.